In the controller code that walks the dataSources array and matches import-edit mappings to modules, several local variables are named for something other than what they hold. The first link's DataSourceName is stored in a variable called moduleName. A data source's moduleId is read into a variable called entityId, while the loop item is called c0. An entity set string is kept in matchedContentTypeId. Anyone reading or debugging the matching logic is misled about what is being compared. The names should say what the values are, and behavior must not change at all.

There are three places where local names contradict their contents. When building ModuleLogRow entries, the code reads the first Links entry, calls it l0, pulls out DataSourceName, and stores it in moduleName before assigning it to the row's DataSourceName property. In the lookup that scans dataSources by module id, each item is bound as c0 and its moduleId or ModuleId value goes into entityId. Then, in the routine that walks cachedContentTypes, the matched entity set is saved into matchedContentTypeId and later fed into tokenCandidates next to moduleName, moduleTitle, mapping.OData and mapping.ModuleId. None of this is a functional bug. The names simply hide which identifier is being compared, and that matters in code where module names, entity sets, type ids and data source names all look alike.

My plan is to rename each variable to match its content. In the logging loop I'll use dataSourceName and firstLink. That frees "moduleName" from a block where no module name exists, and it reads naturally against the DataSourceName property. In the id scan, ds fits because the neighbouring logging loop already uses that name for the same kind of element. dsModuleId states exactly which field is read. In the content-type match, matchedEntitySet reflects that the value comes from entitySet, not from a content type id. The comment above the token loop already says the match is "by cache module name/title and entity set", so the new name lines up with it.

I considered restructuring these spots, for example extracting a helper for the repeated case-insensitive property reads. But that would change code shape in a rename-only pass and make review harder. I'll keep every expression identical and touch only identifiers.

The edge cases come down to scope. ds inside the id-scan loop must not collide with anything already declared in that method. The pattern variable is scoped to the loop body, but I'll still check the enclosing method for an existing ds. The logging method's outer scope may also use moduleName elsewhere, so after renaming I'll confirm nothing else there still refers to it. In the content-type routine, the separate moduleName variable stays as it is, because that one really does hold a module name. Only the entity-set variable changes, both where it is assigned and in the tokenCandidates array.

Since no other file is affected and all of these are locals, a compile is the main check. An existing test, if any, should confirm that the row's DataSourceName still comes from the first link, that the id scan still returns the index of the first case-insensitive, trimmed moduleId match, and that the entity set still contributes to tokenCandidates in the same position.